The transparent picture box that shows the close button leaks resources and fails to repaint properly. Every mouse move loads a fresh copy of the close image. Setting the image property does not redraw the control. Mouse-move handlers attached to it never fire. It should reuse one image, redraw when the image changes, and let subscribers see mouse moves.

Today tranPictureBox's OnMouseMove assigns Resources.close1 to img on every move, then toggles Visible off and on to force a redraw. Resources.close1 probably builds a new Image each time it is read, so a steady stream of mouse moves piles up undisposed bitmaps. The override also never calls base.OnMouseMove, so any MouseMove handler attached to the control is silently skipped. Separately, the image property setter only stores the value and does not repaint, so a new image stays invisible until something else forces a paint.

I'll cache the close image in a field and fill it lazily on first use. That way the resource is loaded once and not at construction time. I'll leave the Visible toggle alone and add the call to base.OnMouseMove at the end. The setter gets an Invalidate call. A test should check that repeated moves reuse the same image instance, that a MouseMove subscriber fires, and that setting the property triggers a repaint.